The test suite still tags its classes, comments and test method names with plan job codes such as R1, M1–M8, G1–G11, T1–T5 and L1–L3, which point into a planning list. Remove those codes so each test reads by what it checks, not by a job number.

In this file the results tests open with a comment starting "R1:", and the one fact is named R1_TableAvatarsPodiumByPointsAndTheCrownOnTheTopScorer. The code does nothing with the prefix. It only ties the test to a job label from a plan that readers of the tests may not have, and the rest of the name already says what the test checks: table avatars placed on the podium by points, and the crown on the top scorer. I drop "R1:" from the comment and "R1_" from the method name, and keep the description of scene 5 and the emblem sort order as it is.

The same cleanup runs across the other test files: the menu, match, feature and data tests lose their M, G, T and L prefixes, and section comments like "G10's rules" are reworded to say what the rules cover. Renaming a method can break any filter or reference that uses the old name, so those probably need a look. The test bodies do not change, so the tests should pass exactly as before.